The lobby scene templates fall short in two ways. The click-football's button sits apart from the ball and is visible before any kick. The hourly bonus button's "Text" and "spinText" labels are blank. Tests that click the football, or that read "COLLECT" and "SPIN" on screen, need the scene to look as the game expects.

Today the football setup fills MiniGame_ClickFootBall, hides its mask and sets footBallButton.radius to 60. It leaves footBallButton where the template put it and leaves aFootBall active. The hit area therefore does not follow the ball as it flies. I want the collider to ride on the ball, so I reparent footBallButton under aFootBall with worldPositionStays false, so it takes the ball's local frame. Then I deactivate aFootBall so the ball only shows when the game launches it. The radius setting stays as it is. I should check that clicks still register while the ball is inactive and then shown.

For HourBonusView, Templates.Child only creates the Text components, so "Text" and "spinText" stay empty. The hourly test asserts "text spinText: SPIN" on screen, so I assign "COLLECT" and "SPIN" right after creating them. I leave "value" and "credits" empty because code probably fills them at runtime. A test should show the SPIN label once five collects are done.